The client library lives in the Fennedor.Client namespace, but its public surface still uses the old "Reddcrypt" names. The connection status enum that consumers read through ConnectionStatus is one. The key-management helper that produces password hashes is another. Anyone integrating the library sees two product names mixed together, which is confusing and looks unfinished. The types should carry the Fennedor name so the API reads consistently. Callers would then use FennedorConnectionStatus and FennedorKeyManagement everywhere. Behaviour must not change. Authentication, logout, status transitions and password hashing should all work exactly as they do now.

This client class sits in the Fennedor.Client namespace. It exposes a ConnectionStatus property typed as ReddcryptConnectionStatus, and IsAuthenticated compares that property against the Authenticated member. Several places set the status. The error handler sets NotAuthenticated on a 401 web fault and then raises OnLoggedOut. For exceptions that are not web faults it sets ConnectionError. Both the synchronous and asynchronous Authenticate paths set Authenticated on success, and Logout resets the status to NotAuthenticated. Password hashes come from ReddcryptKeyManagement.GetPasswordHash or GetPasswordHashAsync. That happens in each Authenticate overload that takes a password but no hash, in both re-authentication branches after OnAuthenticationRequired, and in the two key-generation paths that build a PGP key ring.

Nothing here is broken functionally. The problem is naming. Two public types that consumers interact with directly carry a product name that no longer matches the namespace or the library. The fix is to rename the enum and the key-management class to FennedorConnectionStatus and FennedorKeyManagement and update every reference in this file to match.

I could instead keep the old types and add Fennedor-named aliases or wrappers beside them. In C# that means either a using alias, which only works per file, or a duplicate type. A duplicate enum would be incompatible with the property's type and would split the API in two. A straight rename keeps one name per concept, and that is what the task asks for. It does break source compatibility for external callers who reference the old names, so it belongs in a release where a breaking change is acceptable.

The renames have to be exact and complete. The enum members stay the same: Authenticated, NotAuthenticated and ConnectionError. The comparisons and assignments therefore keep their meaning, and IsAuthenticated behaves as before. The hashing calls keep the same arguments (username, password) and the same sync and async split, so the hashes themselves do not change. That matters, because a different hash would lock existing users out. The async re-authentication branch awaits GetPasswordHashAsync, while the async key-generation path calls the synchronous GetPasswordHash after Task.Run. I am keeping both exactly as they are and only changing the type name.

Other files need the same treatment. The enum and the key-management class are probably declared elsewhere in the project, and those declarations need renaming too. Their file names probably should follow. Any other code that references the old names still needs a look: other clients, UI code, samples, tests and documentation. A project-wide search for "Reddcrypt" should show what remains. Strings or resources that mention the old name may be user-visible, and whether to change them is a separate decision.

The existing tests around authentication should pin this down. A successful Authenticate or AuthenticateAsync leaves ConnectionStatus equal to FennedorConnectionStatus.Authenticated and IsAuthenticated true. A 401 fault moves the status to NotAuthenticated and fires LoggedOut. An exception that is not a web fault moves it to ConnectionError. Logout clears Username and sets NotAuthenticated. A hash test should confirm that FennedorKeyManagement.GetPasswordHash and its async counterpart return the same value for a fixed username and password as before the rename. That guards against the rename accidentally touching hashing logic.